Many helpers in the partial class Module1 have opaque three-letter names such as axu, ayg, axq, aqn and bwo. Callers and tests cannot tell from the name whether a method reads a float_precision's sign or exponent, copies or destroys a value, or compares two values. This makes the precision code hard to read and review, and easy to misuse. Each of these helpers should carry a name that says what it does, across every file and test that uses it. No behaviour should change, and the test suite should read plainly.

The helpers work directly on raw object layouts. A float_precision keeps its round mode at offset 0, its precision at offset 4 and its exponent at offset 8. Its digit string starts at offset 12. axr returns that string and axt reads the exponent. axu reads the sign from the first character, which is inline while the capacity at offset 20 is below 16 and on the heap otherwise. axv reads the precision, axx destroys the string through aqu, and axq copies the fields and then the digits. axs has two overloads: one reads the mode and one sets it. aye and ayf wrap FloatPrecisionCompare, and ayg, ayh, ayi and ayj are built on them. aqa scales both parts of a complex by a real. aqq and aqr set one part of an std.ea and return the value. axl compares bytes as unsigned and returns 0 when the count is zero. The names say none of this, which is the whole problem.

I read each body before choosing its name, so the name follows the logic. ayg returns true when aye(b, a) is false, so it is NotEquals. ayh is true exactly when ayf(b, a) holds, so it is Greater. ayi is the negation of ayf(b, a), so it is LessOrEqual. ayj is the negation of ayf(a, b), so it is GreaterOrEqual. axm has an empty body, so its name should say it does nothing: AdoptContainerNoop. bwo zeroes the size and capacity fields and then takes over _Right, which makes it a move constructor.

I rename the methods outright instead of adding descriptive wrappers that forward to the old names. Wrappers would leave two names for every operation and keep the opaque ones in use. A plain rename changes no signatures, attributes or bodies. The [SpecialName] markers and the MarshalAs(UnmanagedType.U1) returns stay as they are.

Overloads are the main trap, because some of them live in other files of the partial class. axs has a getter and a setter. axt has a one-argument getter here and a two-argument form elsewhere. axp reads here and writes elsewhere. aqn has a default constructor and a substring-copy constructor that takes an allocator. If I rename only some overloads, callers quietly bind to the wrong method or stop compiling. So every overload moves together: FloatPrecisionMode, FloatPrecisionExponent, FloatPrecisionCtrlPrecision and ConstructString. The same goes for the int_precision helpers in the sibling file: bdz, beb, bec, bed, bee and beh become IntPrecisionSign, IntPrecisionSize and so on. aqs becomes StringAssign, so I need to check every call site. That includes axn, axq and the assign-from-pointer path, and the second StringAssign overload that takes a pointer and a length must still resolve. Before settling on StringAssign, ConstructString and FloatPrecisionMode, I also check that nothing else in the class already uses one of those names with a clashing signature. Some names stay as they are for now, including aqu, ayx, ayr, ays and ayz.

Beyond this file, the sibling partial files need their call sites updated. DestroyComplexPrecision calls axx, and the complex-number setup calls aqn. The test project calls these methods by name, so it has to change in the same step or it will not build.

The existing precision tests should keep their meaning and only switch to the new names. They cover signs for inline and heap-stored digits, int_precision size, copies that keep their own digits after the source is reassigned and destroyed, and the four comparison relations in both directions for greater and equal pairs. Those tests are what show that the rename matched each method to the right meaning, especially the comparison operators.